When a saved invoice is loaded onto the sheet, an invoice that has no shipment can still show the shipping charge left over from the invoice loaded before it. This wrongly inflates the grand total and prints a shipping line. An invoice without a shipment should always hide the shipping row and carry zero shipping.

Today the loader checks whether lblShipCharge.Text is empty to decide whether to hide the SHIPPING_TEXT range, untick chkShipCost and write 0. That label is bound through InvoiceShipmentBindingSource. When the list behind it is empty, the binding probably leaves the previous invoice's charge in the label instead of clearing it. This matters most when several found invoices are loaded one after another, and it can matter whenever a shipment-less invoice follows one that had shipping. So the text check is unreliable.

Asking the binding source directly, InvoiceShipmentBindingSource.Count = 0, answers the real question of whether a shipment exists, whatever the label shows. Clearing the label by hand before each load is the other option, but it would be fragile. The branch that runs when Count is above zero keeps its current behaviour. Tests should load an invoice with no shipment and check that SHIPPING_TEXT reads 0, that the grand total excludes shipping, and that no shipping line prints. They should also load a batch run and check that each invoice's own shipping value lands on the sheet.